Some UI types in fcE_UI_TYPE now have different numeric values than code elsewhere expects. Places that compare against literal numbers (B_Battle as 69, for example) no longer match, so screens are misidentified. The older numbering needs to come back, and the newer UI types must still work by name.

Today six entries, M_Party through M_PVP_Ready_Attack, sit just before M_Count. That pushes M_Count, B_Loading and B_Battle up by six. B_Option, BattleResult and IntroScene also sit before B_Count, so B_Count grows as well. Any code that compares these values against hard-coded integers, such as B_Battle against 69, now compares against the wrong member. I could hunt down every literal and replace it with the enum name, which would be cleaner. But the literals are probably spread across other files and are hard to find reliably. Since the newer entries are only ever compared by name, I'll move all nine of them after B_Count. That restores the earlier values, and I'll leave a comment explaining the ordering.

The cost is that M_Count and B_Count no longer cover the moved entries. I still need to check whether any array is sized by these counts or any loop runs up to them while indexing with M_Party, B_Option, IntroScene and the others, because those values now lie past B_Count. The moved entries' own values also change. I have to check whether any serialized data, such as scene or prefab fields, stores them as integers. A test should pin B_Battle at 69, M_Shop at 54 and M_Raid at 60, and check that each moved entry still resolves by name.